The archive extraction host can't be used under Mono on Unix. It always opens a named-pipe endpoint at the net.pipe://localhost/ArchiveExtractionService/ address. It also signals readiness only through a named event. Mono's WCF has no duplex session over named pipes, and named events there don't reach other processes. So the session manager can neither connect to the host nor tell that it is running. The host needs to start and be reachable on Unix as well. On Windows its current behaviour and address must stay the same.

Right now, when the service name matches the ArchiveExtractionService pipe address, Program builds a ServiceHost on the raw endpoint URI. It then adds an endpoint with a NetNamedPipeBinding whose ReceiveTimeout comes from ApplicationSettings minutes and seconds. After opening the host it creates and sets a named EventWaitHandle called after the endpoint. Both the binding and the readiness event assume Windows. Under Mono the pipe binding can't carry the duplex session, and a caller in another process can't see the event.

I want both sides to agree on the transport without repeating the platform check. That's why I'm putting the decision in a shared type, ArchiveExtractionServiceTransport, in the service contracts assembly. The host calls GetAddress on the endpoint string. On Unix that maps the pipe root to a loopback net.tcp address on a fixed port with the same path; elsewhere the URI is unchanged. CreateBinding picks NetTcpBinding with security mode None or NetNamedPipeBinding from the URI scheme. The variable therefore becomes a plain Binding, and I set ReceiveTimeout on it afterwards instead of in an initializer. The endpoint is added with the mapped Uri rather than the string, so host base address and endpoint address match. The named event stays as it is, since the Windows caller still waits on it. After setting it, the host calls MarkEventSet. On Unix that writes the host's process id into a temp file, so a client can check that the host process is still alive. The event keeps the original endpoint string as its name, not the mapped address, so callers find it the same way as before.

This file has to import System.ServiceModel.Channels for Binding. That namespace probably brings in a type called ApplicationSettings that clashes with the host's own. So I fully qualify torneTec.InstallationManager.ServiceHost.ApplicationSettings in the log line and the timeout. The client side has to use the same GetAddress, CreateBinding and IsEventSet when it connects and polls for readiness. That still needs a look. A stale event file from a crashed host is handled by the process-alive check, though a reused pid could mislead it.

Tests should cover several cases. GetAddress returns the pipe URI unchanged on Windows. On Unix it maps the pipe URI to the loopback TCP address on TcpPort with the same trailing path. Non-pipe endpoints pass through untouched. CreateBinding returns the right binding type for each scheme. The host's binding carries the configured ReceiveTimeout. After startup the event counts as set by IsEventSet on the running platform.